Callbacks across the menu and HUD scripts are wired up with explicit wrapper constructions, such as new UnityAction(this.OnRetryButtonClicked), when they are assigned to button click actions and to the ad rotator's close callback. This is verbose and noisy, and several files import UnityEngine.Events only to support it. We want these assignments written in the plain method-group style so they are consistent and easier to read. The buttons and the ad-closed flow must behave exactly as they do now.

Right now SFHUD assigns SFAdRotator.GetInstance().OnAdRotatorClosed by wrapping NextModeButtonClicked, RetryButtonClicked and ContinueButtonClicked in new UnityAction(...) before calling Show(). It does the same for the RetryButton, NextButton and NextModeButton OnClickAction fields on the SFEndlevelgears instance it finds after the level ends. The explicit constructor adds nothing. C# converts a method group to a compatible delegate type implicitly, so assigning this.OnRetryButtonClicked directly produces the same delegate with the same target and method. This is a readability and consistency cleanup, not a fix to behaviour.

I plan to replace each wrapper with a bare method-group assignment. Other scripts get the same treatment: SFSkinsDialog's CloseButton and SFControlsMenu's Back, Defaults and Assign buttons. In files where UnityAction was the only reason for the import, such as SFSkinsDialog, SFControlsMenu, SFAudioMenu and one more menu script, I also drop the using UnityEngine.Events directive. The implicit conversion needs the target type to be a delegate with a matching signature. The field types of OnClickAction and OnAdRotatorClosed decide this, so the parameterless void handlers should still bind. Before removing any import, I need to check each file for remaining UnityEvent or UnityAction uses. In SFHUD I am keeping the import question separate, because other parts of that file may still reference the namespace.

I am not adding any new subscription logic, and I am not switching to += on the callback fields. Plain assignment stays, so each click or ad close still replaces the previous handler. A compile is the real check here. A quick play-mode pass should then confirm three things: retry, continue and next-mode each still fire after an ad closes, each fires directly when no ad can show, and the skins and controls menu buttons still respond.